The environment check page of the installer shell changes its labels, status icons, links and progress bar straight from the background worker threads that run the .NET 4.5.2 install, the uninstall and the progress animation. It also shows its Retry/Cancel and OK/Cancel message boxes from those threads. This only works because cross-thread checking is switched off, and it can leave the page in a bad state. Every visible change and every prompt raised by these workers should happen on the UI thread, and the install and uninstall flows should behave as they do now.

The form sets Control.CheckForIllegalCrossThreadCalls to false in its constructor. The worker methods StartInstall452, RunProgressBar and StartUnInstall, plus the branch that re-enables linkLabelInstallPath, then write freely to labelHideProgressBar, progressBarUninstall, the picture boxes (through setPictures) and the two link labels. They call MessageBox.Show from the worker too. WinForms controls belong to the thread that created their handle. Touching them from elsewhere is unsupported and can corrupt painting or deadlock. A message box raised from a worker also has no owner on the UI thread, so it can end up behind the form. The flag only hides the problem.

My plan is to send every UI mutation through this.Invoke with a MethodInvoker. For the message boxes I'll use Invoke with a Func<DialogResult> and cast the result back, so the worker still blocks until the user answers and the same Retry and OK comparisons still run. I choose Invoke over BeginInvoke on purpose. The code reads progressBarUninstall.Value and then increments it, and the worker's order has to hold. The setup block, with Minimum, Maximum and Value set to 0, has to finish before the increments start. The loops sleep between steps, so a synchronous round trip per tick costs nothing that matters. I could rewrite this with BackgroundWorker and ReportProgress, but that would restructure the whole retry and thread-abort flow. That is far more risk than the problem calls for.

The non-UI state stays on the worker: picNetType, picInstallType, EnviromentForm.isEnvChekced and isRemove. Those are plain fields, not controls. I'll gather each branch's control updates into one Invoke block, so the link-label visibility moves in beside the progress bar and icon changes it belongs with. I'm leaving Thread.Sleep, the retry recursion into StartInstall452, RunProgressBar, UnInstallMsi and this.thread.Abort as they are. I'll leave the flag line in place too, for now. Other call paths may still depend on it, and I'd rather check them before removing it. The comment above the flag, though, should stop claiming that the workers rely on it and say instead that they marshal through Invoke.

Edge cases need care. Invoke throws if the form's handle is gone. If the user closes the page mid-animation, a worker could now raise ObjectDisposedException or InvalidOperationException where before it silently wrote to a dead control. That probably needs a look, but it doesn't change the normal flow. A synchronous Invoke also deadlocks if the UI thread is blocked waiting on this worker. I should confirm nothing Joins the thread from the UI side. The retry path calls StartInstall452 again from inside the worker, and that stays fine because each nested call marshals on its own. Calls to setPictures now run on the UI thread, which is what they should have done all along.

A test has to prove that a real install run never touches a control off the UI thread. I'll remove the NDP v4 Release registry value so the runtime looks absent, show the page, and hook VisibleChanged on labelHideProgressBar to count any firing on a thread other than the test's. Then I'll start the .NET 4.5.2 install path, pump Application.DoEvents while the worker is alive so the Invokes can finish, and assert the count stays at zero. The test restores the registry value in a finally block.

The same test can also check that the environment is not reported as checked after an install that doesn't succeed. That confirms the flag assignments that stayed on the worker still happen.